The interpreter's stack-value classes expose their integer conversions under the odd names ToInt322 and ToInt642, and there is also ToPointer2. Every value type overrides these. Callers in the arithmetic, comparison, shift and wrapper code have to use them, so they read oddly next to ToInt16, ToByte, ToUInt32 and ToUInt64. The names are hard to search for and easy to mistype. I want the conversions to carry the ordinary names ToInt32, ToInt64 and ToPointer across the value hierarchy and all of their callers. The behaviour of every conversion should stay exactly as it is now.

Right now the value classes in the interpreter override ToInt322 or ToInt642. These are virtual methods whose base versions fall back to Convert.ToInt32(GetValue()) and Convert.ToInt64(GetValue()). The double, short, ushort, bool, char, byte, sbyte, uint and ulong values each supply their own body. Several ToNonNumeric overrides then build an Int32Value from ToInt322(). The sibling conversions are already plainly named: ToInt16, ToUInt16, ToUInt32, ToUInt64, ToByte, ToDouble. So the trailing "2" on these two, and on ToPointer2, has no clear reason and makes the API look inconsistent.

The fix is a pure rename. In this file that means the overrides and the ToNonNumeric calls that depend on them. The bodies stay untouched: the double cast, the bool-to-0-or-1 mapping, and the uint cast that wraps 4294967295 to -1. The ulong ToInt64 also stays a signed cast that turns values above long.MaxValue negative. The doc comments describing that wrapping stay accurate as written. The one comment that mentions the old method name by text, in the ulong value's ToNonNumeric summary, needs updating too.

I considered keeping the old names as thin forwarding members, or adding new names and marking the old ones obsolete. But both names would then be overridable, and a subclass could override one and not the other, so the two would disagree. A single virtual with one name avoids that. One thing I need to confirm: ToInt32 and ToInt64 sit on the interpreter's own base class and do not clash with anything inherited, such as an IConvertible-style member. Since these are virtual methods declared on the base, the rename should be clean.

The rename has to reach every override and caller at once, or the build breaks. That covers the base class, which holds the virtual declarations and the Compare, ShiftLeft and And helpers. It covers the Arithmetic wrapper classes that forward to their converted operand, including the IntPtr construction that picks ToInt32 or ToInt64 based on IntPtr.Size. It also covers the compare and add/subtract code in another partial, and the CompareValue wrapper forwarding to inner. In the same pass I am giving the type reader's yh method its descriptive name, ReadType, because its call sites sit in the base file. Other files probably reference these names too, so I will search the whole project for ToInt322, ToInt642 and ToPointer2 and expect zero hits afterwards.

Edge cases are about preserving semantics, not adding any. The shift masks its count with 31. Unsigned paths still cast their differences and sums. Any reflection or string-based lookup of the old method names would break silently, so that still needs a look.

Tests should pin the existing conversions under the new names. Bool true and false should give 1 and 0. A uint of 4294967295 should give -1 from ToInt32. A ulong above long.MaxValue should give a negative ToInt64, and 0x1_0000_0005 should read as 5 through ToInt32. A short's ToNonNumeric should yield an Int32Value with the same number. A shift by 33 should behave as a shift by 1. The IntPtr conversion should round-trip on the current pointer size.